RodadaGestor is a partial class split across several files, and this part still uses its own copies of small helpers: two separate JSON-to-text readers and a private pt-BR culture. Its bare `Config` reference is also ambiguous. The class should use one shared set of helpers so it builds cleanly and formats text and numbers the same way everywhere.

In this part of RodadaGestor, three things use helpers that are probably duplicated elsewhere in the class. Reading the command's date candidates goes through `Sx`. Collecting the "dias" array goes through `JTxt`. `QtdP` formats quantities with a local `PtBrP` culture. `DiaPadraoDaVenda` reads `Config.ConfvendaCompra.ProximoDia` without a namespace, and `Config` may resolve to something else inside the WhatsApp namespace. With the class spread over several files, keeping parallel helpers invites drift and name clashes. I want one JSON-to-text reader, `Txt`, used both for the single tokens and as the method group in `dias.Select`. I want `Tela.PtBr` for formatting, since `Tela` already serves the forms, and a fully qualified `BrinoNor.Conf.Config`. I prefer this to keeping the old names as wrappers, because wrappers keep the duplication.

`Txt` has to act like the old readers on null. `cmd.Consulta?["data"]` yields null when there is no query, and the loop relies on `IsNullOrWhiteSpace` to skip that value. `Txt` also needs a signature that works as a `Func<JToken, string>`. The helpers that no longer have callers still need a check. Tests should pin down three things: the date order, meaning `cmd.Data` first, then "data", then "de", with a missing `Consulta`; `QtdP(1.5)` giving "1,5"; and `DiaPadraoDaVenda` following `ProximoDia`.